When a termination payroll is calculated, the termination-amounts rule is looked up with its own filter, built right inside the calculation. Other parts of the same class select this rule through a shared lookup. The two paths can drift apart, so a rescisão could be calculated with different amounts than the rest of the class picks for it. The calculation should select the rule exactly the way the shared lookup does.

Today Calcula takes the funcionario, the rescisao and a separate MotivoRescisao. It builds a VerbaRescisoriaFiltro by hand from the motive code, the demission date and the admission date. It adds the contract type only when InformacaoFolha is not null. Then it asks a fresh MotivoRescisaoBiz for the verba and falls back to an empty VerbaRescisoria. That duplicates the selection logic the class already reaches through BuscaVerbaRescisoria(funcionario, rescisao). Any fix or extra criterion added there would silently not reach the calculation.

I'll have Calcula call that shared helper and keep the same null fallback, so a missing rule still yields an empty VerbaRescisoria. With the motive no longer needed inside Calcula, I'll drop the motivo parameter and update its single call site in the calculation entry point. The helper gets only the funcionario and the rescisao, so I still need to check that it resolves the motive from the rescisao. I also need to check that it applies the same date and contract-type criteria, including the case where InformacaoFolha is null. The guard that returns null when salario is not above zero stays ahead of the lookup, so an employee without salary never triggers it. A test should pin down that, for a given funcionario and rescisao, the calculation uses the same verba the shared lookup returns, both with and without InformacaoFolha. It should also check that an empty rule is used when none matches.